In the lens-drawing code, the local that saves GUI.color before the mask and lens are tinted, then restores it afterwards, is called `tip`. That name says nothing about its job and makes the restore step hard to read. It should say plainly that it holds the previous colour, and behaviour should not change.

The drawing routine saves GUI.color into a local called `tip`. It then sets GUI.color to a dark tint whose alpha comes from SmoothStep of progress over .76, and later to white carrying that same alpha so the lens fades with the mask. It draws the lens into `frame` and finally writes `tip` back to GUI.color. That last step matters: without it every later IMGUI draw would pick up the mask's alpha. The name `tip` hides this purpose and could be misread as a tooltip or a tint. `previous` states what the variable holds.

This is a rename of a local only. The variable is declared and used inside this method, so I expect no other file to need changes, though a quick search is cheap. No test is needed beyond checking that GUI.color is the same after drawing as it was before, which is already the behaviour.